The script runner can't call handlers that take a pointer event, such as a steering wheel's drag handler. Their argument can't be written as text, so no script can exercise that kind of control. An empty array argument also breaks: it turns into one blank element that fails to parse. Scripts should be able to pass a pointer drag as "dx,dy" and to pass an empty array.

Today the argument parser handles primitives, arrays split on ';', components found by object path, Matrix4x4 as a translation, and value types filled from a comma-separated queue of floats. A PointerEventData is none of these. It is a reference type with no text form, so any method that takes one can't be called from a script. The fix that fits the code is to reuse the numbers queue and fill a Vector2 from it for the event's delta, the way Matrix4x4 fills a Vector3. The drag delta is probably all a drag handler like steerDragged reads. I check with type.IsAssignableFrom(typeof(PointerEventData)) rather than plain equality, so parameters declared as a base event type are covered too. The check has to come before the general value-type branch, next to the Matrix4x4 case. The header comment should say how to write such an argument.

Separately, splitting "" on ';' gives a single empty string, and that fails when parsed as an element. So an empty text should become a zero-length array. A test should drive a steering drag of "100,0" and check that steering moves right. Another should pass an empty quoted array and get a length-zero array. That "a;b" still splits as before is worth confirming.